The private constant for the starting spiral threshold in the ride simulation is misspelled as "Threashold". The misspelling makes the name harder to find by search and looks careless next to the correctly spelled mCurrentThreshold. Correct the spelling without changing any behaviour.

The constant mInitialThreashold holds 100. It is used in three places: as the initializer for mCurrentThreshold, as the upper clamp on mTargetOffset, and to reset mCurrentThreshold when a ride starts so every spiral begins at the same size. Its sibling field is spelled mCurrentThreshold, so the mismatch is easy to trip over when searching. I could leave it alone or add a second correctly spelled alias, but an alias just keeps both names around. A straight rename is cleaner.

The constant is private, so nothing outside this class can reference it. The rename needs only the declaration and the three uses, and other files need no edits. The value stays 100, and the clamp against -100 and the reset logic stay exactly as they are. No new test is warranted. The build succeeding is the real check that no reference still uses the old spelling, and any existing tests on the offset clamp and the reset at ride start should pass unchanged.